In BattleBoss_02.UpdateBossState, a local variable holding the computed HP band shares its name with the boss state field. That forces `this.` qualification and invites confusion between HP band and boss state. Rename it so the two read clearly apart, without changing behavior.

UpdateBossState computes an HP band into a local named currentState. It starts at HP_100 and is lowered to HP_30 or HP_80 by comparing currentHp against hpPercent30 and hpPercent80. The zero-hp branch records the band and does nothing else. The local is then compared with currentHpState, and on change it is assigned there. Because the local hides the Boss_State field currentState, the BREAK check has to write this.currentState. A comment exists only to warn about the shadowing. That is fragile: anyone who drops the `this.` would compare an HP band enum against a Boss_State value, which does not compile.

Naming the local nextHpState says what it is, the candidate HP band, and removes the hiding, so the warning comment can go. I keep the `this.currentState` qualifier since it is harmless. Only the local's declaration, its two assignments, the comparison and the assignment into currentHpState change. The thresholds, the zero-hp branch and the BREAK logic stay as they are. A test should confirm the band transitions at the 80 and 30 thresholds and that the BREAK guard is unaffected.